The flash write operation, like the neighbouring verify, erase and bad-block operations, no longer builds against the current driver-interface and logger packages. Their namespaces, logger types and the names of the CRC mode values have all changed. The write path has to compile again against those packages and behave exactly as before. The CRC engine must be armed for writing when a range begins, and put back into its idle state after a range ends or when any program or verify step fails. Without this, the plug-in cannot be rebuilt or shipped.

Right now the write operation imports the driver interface and logger from the AlbeRo namespaces and takes its static class logger from FENBENOLogManager. It drives the CRC engine through AlgoSpiNandPhy.DutCrcMode using the old member names. At the start of a range it loads 0x0 with DC_WRITE_NO_DMA. On every way out it loads 0x0 with DC_WRITE_DMA_NO_CTRL: the out-of-range bad-block mapping, a failed BeginVerifyData response, a failed EndVerifyData(9000), and the normal end of range after GetCrcResultRegisterValue has been read. The same file uses no third name; DC_WRITE_DMA_NO_CTRL is its reset mode.

The problem is only about names. The referenced packages now expose DataIO.Logger and DataIO.Viper.DriverInterface.Driver, and the logger type is DAIOLogger with a matching DAIOLogManager. The CRC mode enum now uses descriptive names. As far as I can tell, CrcOnWrite is the mode for arming on write and DisableSocketCrcEngine is the idle or reset mode. Because of this the file no longer compiles, even though none of its logic is wrong.

I plan to rename in place and not add a compatibility layer. I could put using-aliases at the top of each file, or write a small wrapper that maps the old CRC names onto the new ones. Both would keep the legacy vocabulary alive in a code base where the sibling operations are moving to the new names at the same time. Mixed naming makes the CRC sequencing harder to read. A direct rename keeps every call site readable against the current enum.

The main risk is choosing the wrong mode during the rename. The comments depend on the reset mode matching the state that EndRange leaves the engine in, because that lets the next BeginRange be accepted. So every failure path and the end of the range must all use the same idle value, DisableSocketCrcEngine. Only the begin-range call should use CrcOnWrite. Before relying on this I still need to check the enum definition to confirm that the new names refer to the same underlying modes as the old ones, not just similar-sounding ones. I also need to keep _initialized = false next to each reset, so that a later BeginRange still passes its guard.

Other files need the same treatment. The verify operation switches its read-side arming from DC_READ_NO_CRC_DMA to CrcOnRead and its resets to DisableSocketCrcEngine. Its VerifyAfterSave branch becomes RegisterProgAndVerify, and I must make sure that choice still selects _progVerifyCommand. The erase and bad-block mapping operations build SQspiCommandParameters from old enum members that probably no longer exist. There I will use the new Cmd0, Cmd1, DummyBytes and DataTransferWidth names and raw literal words where no named constant is left. Those literals need careful checking against the bits the old combinations produced. The Configurable attributes on the bad-block plug-in also need the new fully qualified namespace.

A test should use a recording fake of AlgoSpiNandPhy.IAlgoApi. It should check that starting a range issues SetCrcLoadValue(0x0, CrcOnWrite). It should check that each failure path issues SetCrcLoadValue(0x0, DisableSocketCrcEngine), throws the expected ViperException code, and clears the initialized flag. It should check that ending a range reads the CRC result register before resetting to DisableSocketCrcEngine. Finally, a second BeginRange after a failure should be accepted.